The help button control is still declared and created as mChapyar.user_control.btnHelp in this form's designer code and across many other forms. It now needs to come from BELNOREL.ChapyarForms.FormHelper, so that every form uses one shared control and they stay consistent.

In this form's designer file, btnHelp1 is declared as a private field of type mChapyar.user_control.btnHelp. InitializeComponent also instantiates it with new mChapyar.user_control.btnHelp(). The same pattern appears in many other forms. Some declare it fully qualified, one as user_control.btnHelp, and one uses the bare name btnHelp through a using directive. The help button now belongs in BELNOREL.ChapyarForms.FormHelper, so every one of these references has to point there.

I'll use the fully qualified type in both the field declaration and the constructor call, the way the designer normally writes it. Adding a using directive and relying on the short name would be fragile, because the designer regenerates this code and the old namespace may still be in scope. Every form that hosts the button has to change, including ones not listed here, or the build will fail or leave two types in play. The property assignments on btnHelp1 should still be checked against the new class. The forms should compile, and each help button should still open and behave as before.